The level scripts each hard-code the pause before the result screen as a bare literal, either 2 or 2f, and they use vague local names like `t`. The delay should come from one shared value so every level behaves the same and can be tuned in one place. The locals should get readable names.

Right now `LevelRiverNetwork` fetches the `Terrain` into a local called `t`. If instancing is off, it turns off trees and foliage. Otherwise it applies the grass and tree ranges from `GameSettings`. Later, once the win condition fires, it sets `_isHappend`, calls `Level.StopSniper(false)` and assigns `_delayBeforeShowResult = 2f`. `LevelRiver`, `LevelRockSettings`, `LevelsSettings` and `LevelSlavianskMobile` repeat the same literal, some as `2` and some as `2f`, so changing the timing means hunting through every level.

I'll point each of these at a `DELAY_BEFORE_SHOW_RESULT` constant that the subclasses can reach. It probably belongs on `LevelSettingsBase`, and that needs a check. It should be 2 seconds so nothing changes in behaviour. A per-level serialized field would be more flexible, but it would invite drift, and consistency is the goal here. In the same pass I'll rename `t` to `terrain`. That is purely cosmetic. A test only needs to confirm that the result screen still appears about two seconds after the sniper stops.